Across the search services, local variables carry cryptic names such as apl, apllQuery, x, bc, ets and command1 through command4. These make the link-resolution, breadcrumb and result-mapping code harder to read and review than it should be, especially where the logic has subtle fallbacks. I'd like these locals renamed to say what they hold: the AppBuilder link, its query, the search result, the breadcrumb, the event tags, and the application/site/category commands. Behavior must not change in any way.

In this service, the code that builds an AppBuilder detail link and the code that picks its link target both declare an AppBuilderLink named apl. Each fills it from a FindAppBuilderLink query named apllQuery, run against the converted field value. It then uses the link only when apl is non-null and its LinkAddress is not empty. The names say nothing, and "apll" reads like a typo. A reader tracing why a detail view link survives has to hold that mapping in their head. I'll rename them to link and linkQuery. Because this class already has methods with "Link" in their names, a local called link is clear enough, and a longer name like appBuilderLink would echo the type for no gain.

This is a pure rename, so the care goes into keeping everything else as it is. That means the same null and empty-string check. The Convert.ToInt32 call stays inside the try, so a non-numeric value is still swallowed. The upload-file branch and the application.FileLinkTarget assignment stay untouched. The surrounding comments describe those fallbacks, and they still hold after the rename. I need to make sure the new link local doesn't shadow a field or parameter of the same name in either method. That still needs a look, and the compiler will catch a clash with a parameter but not one with a field.

The same cleanup belongs in the sibling files. In the result loops, x becomes searchResult. In the breadcrumb builders, bc becomes breadcrumb and command1–4 become applicationCommand, siteCommand, categoryCommand and subcategoryCommand. In the tag loader, ets becomes eventTags. No test should need new assertions. The existing link and breadcrumb tests should pass unchanged, and the key cases are a stored link with an empty LinkAddress and a non-numeric field value, both of which keep the detail view link.